The show display misbehaves in a few ways. Right after midnight, same-day showtimes that are still inside their closing window drop out of the list, because only the time of day is compared with a cutoff that now falls on the previous day. Each new show picture leaves the old texture allocated, so memory grows over a long run. A stamp reply arriving late during an image fetch can be taken for the picture itself. Showtimes should stay correct across midnight, old pictures should be freed, and only real image data should be shown.

In the showtime filter I build lastch by subtracting aftershowclose minutes from today. I then compare the entry's Hour, Minute and Second against it field by field. That works until lastch crosses back into the previous day. Just after midnight lastch has a late hour such as 23, so a same-day entry at 00:30 loses the comparison and is dropped. The entry in dhlist is already a DateTime from the same day, so comparing the whole values with a plain greater-than handles midnight on its own. That is simpler than patching the field logic with a day check.

Every time I show a picture I assign a new Texture2D to showvisual.texture and drop the old one. Unity does not collect these textures, so I need to Destroy the previous texture before replacing it. That applies to the cached-image path, to phase 106 and to the failure branch that sets the texture to null. Destroy on null is harmless, so the first load is fine. In phase 105 a webresult of 1 can come from a late stamp answer that carries no binary data. I should move to 106 only when webbindata is also non-null, otherwise I end up loading nothing. The test should save the texture before the arrow press that brings "showvisual: off" and then assert that it has been destroyed. A midnight showtime case would also be worth pinning down.